The HandlerResponse values have unclear, overlapping names: "Declined" and "None" both mean "not handled", and the capture-related names like IsCaptured_S1 say nothing about intent. Handler authors should have one clear vocabulary for not handled, handled, cancel and capture changes.

The save handler returns HandlerResponse.Declined in three cases. The first is when the parameters are not SaveSemanticEventParams. The second is when the sender is not a DependencyObject. The third is at the end, after it may have executed the enabled save button's command. The adapter, however, starts from HandlerResponse.None and treats None as "not handled", so the same meaning goes by two names. I am folding both into a single Unhandled value. Alongside that, IsInvalid becomes Cancel, IsHandled becomes Handled, IsUnCaptured becomes HandledReleaseCapture and IsCaptured_S1 becomes HandledSetCapture. A plain rename keeps the control flow identical and avoids adding new semantics.

In this file only the return values change. The final return stays "not handled" even when the command ran, so the event still reaches the next handler. Every other handler and switch that uses the old names has to be renamed too. The remaining capture values, such as IsCaptured_S2, probably need the same treatment. The adapter's comments still mention None, so they need a look as well. A test should check that Unhandled comes back for the wrong parameter type, for a sender that is not a DependencyObject, and after a save command has executed.